The schedule's period kinds live as an enum nested inside the schedule plan class, with German member names such as "Einmalig". Callers and new unit tests should use a standalone period type with English names, while one-off and recurring plans keep behaving exactly as before.

The run logic compares `yPlan.PeriodeType` against `SchedulePlan.Period.Einmalig` in two places. The first is the retry-on-error block: when retry is off, a failed one-off plan gets `repeatOnErrorEarliest` set to `DateTime.MaxValue`, so it is blocked for good. The second is the branch that handles one-off plans. Once the period enum moves out of `SchedulePlan` into a top-level type with English members, both comparisons have to point at `SchedulePeriodeType.Once`. Keeping a nested alias alongside would leave two names for the same concept, so I'd rather switch every reference over. The logic itself, and the German debug log text, stay as they are.

I still need to check that `SchedulePlan.PeriodeType` is retyped and that every other member, such as `Days`, is mapped. I also need to know how the period is persisted. If XML stores enum names rather than numbers, existing saved schedules may not read back, so that needs a look.

Tests should pin down two things. A `Once` plan yields its first occurrence and then `DateTime.MaxValue`. A `Days` plan honours `ActiveDOWs`.